The CANbus device editor code still sits under the old `_3S.ElreVia` root namespace. Everything else is being moved to `PELTELOR.ElreVia`. This includes the update dialog, the controls, the PDO views and the object dictionary. Until every file is moved, its namespaces, usings and fully qualified references stay inconsistent and will not resolve. The goal is to move the whole editor over without changing any behaviour.

UpdateDeviceForm declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.Controls`. It imports `_3S.ElreVia.Utilities` and the `UpdateDevice` namespace. Its `_UpdateDeviceView` field is typed with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`, and InitializeComponent constructs it the same way. The other editor files are moving to the `PELTELOR.ElreVia` root. Once they do, any prefix left behind here will point at namespaces that probably no longer exist, and the form will not compile. Only the root segment changes. The rest of each path, such as `DeviceEditorCANbusDevice.Controls`, stays as it is.

A using alias or a global alias looks tempting, but it would only hide the mismatch. Designer-generated code uses fully qualified names anyway, so I rewrite the prefix directly everywhere: namespace declarations, usings, field types and designer `new` expressions. I also need to check for things a compiler won't catch. These include designer .resx files, type names in strings or serialized settings, and any reflection-based lookups, since a changed root alters type names resolved by string. A test only needs to confirm that the solution builds and that UpdateDeviceForm still opens with its TreeTableView populated.